The test helper's `Post` can only submit a page's form URL-encoded. That means tests cannot drive pages that take a file upload, such as the user upload handler. The helper should also be able to post the form as multipart. The page's scraped fields and any overrides should be sent as usual, plus a named file in the field "file", so upload behaviour can be tested end to end.

Today `Post` scrapes the page's inputs into a dictionary: hidden and text fields, ticked boxes and chosen options. It then applies the caller's overrides, where a null value drops a field. It always sends the result as `FormUrlEncodedContent`. An upload page reads the posted file collection, so nothing posted this way reaches it. I want to keep the signature source-compatible by adding optional `fileName` and `file` parameters. When `fileName` is null, behaviour is unchanged. When it is given, I build a `MultipartFormDataContent`, add each form entry as a `StringContent` part under its key, and add the bytes as a `ByteArrayContent` part. A separate upload method would duplicate the form scraping, so I extend `Post` instead.

The file part needs an explicit `ContentDispositionHeaderValue("form-data")` with a quoted name of "file" and a quoted file name. I set it by hand so the header is written the way ASP.NET expects for a posted file. That needs the `System.Net.Http.Headers` using. If a caller passes `fileName` with a null `file`, the `ByteArrayContent` constructor will probably throw, and that seems acceptable. A test should upload a small file through the helper and check that the page saves it and returns its path. A second check should confirm that a plain post without a file still works as before.